In the Calmevia cash flow report, an expense account listed under Finance can still show up under Operating Costs, so it gets counted twice. Only the first Finance entry in the mapping is excluded from operating costs, and any later Finance indexes are not. Every account that is mapped to Finance should stay out of Operating Costs, as the other cash flow report already does.

At present, the Operating Costs loop in the Calmevia cash flow calls SplitMapper(mapping, "Finance") and compares each Operation index only against financeIndexes[0]. If a mapping lists several Finance accounts, the second and later ones also become Operating Costs lines, and they are reported again under Financing. The comment there says so outright. The other cash flow report, further down, already skips an Operation index that matches any Finance index. So the fix is to test the Operation index against the whole Finance list. I'll use Cast<object>().Any over the ArrayList with a plain string equality, so a null or empty list still lets every Operation through.

I could copy the other report's ordinal, case-insensitive Contains. These indexes are numeric strings used with int.Parse, so case does not matter. I'll keep the exact raw-string compare that was there, which means "7" and "07" still count as different. I'll update both comments so they describe the new rule and stop calling the two reports opposites. A test should use a mapping with two or more Finance indexes that also appear under Operation, and check that none of them lands in Operating Costs. It should also check that an Operation index with no Finance match is still listed, and that a mapping with no Finance entries keeps every Operation index.